Loading a demon's details (level, HP/MP, stats, spells, resistances, summon cost) in the main window probably fails or pops up errors: the database connection each demon uses seems unusable by the time it is queried. Browsing by family and demon should show all details with no error dialogs.

In connect() the connection is created inside a using block, so it is disposed the moment its ConnectionString is assigned. Whatever setDemonInfo and the later lookups do with db then works on a disposed object, which probably explains the failures. The ~Demon finalizer adds more trouble: it calls Close on that same connection from the finalizer thread at an unpredictable time, after disposal. Another class's connect() has the identical using pattern and needs the same fix.

I'll create the connection plainly and assign the connection string without disposing it. I'll close it explicitly in setDemonInfo once its reads finish, and drop the finalizer instead of relying on garbage collection. Wrapping each query in its own using would also work, but the class keeps db as a field that several methods use, so an explicit close fits better. I still need to check that the methods that run after setDemonInfo, such as calculateSummonCost and the base_evo_lvl lookup, reopen db themselves rather than assume it is still open. A test should select a family and then a demon in the main window and check the stats, spells, resistances and cost fields, with no message box appearing.